The host scene builder wires runtime state by hand: it fills the conveyor resource prefab table, sets singleton instances, and rebuilds the GPU instancing manager. That setup only happens on this build path. Runtime initialization should come from the components themselves, so the built scene works on its own.

Right now the builder does three runtime jobs while it creates prototypes. Inside the resource loop it writes each resource's UniqueId into Conveyor_Line.RESOURCE_PREFAB_PATHS, mapped to the name plus " Conveyor". After adding TerrainLayerPainter it assigns ObjectReferences.instance and TerrainLayerPainter.instance. It then disposes any existing GPUI_Manager, creates a new one, and calls InitConveyorResData. Those are runtime concerns living in scene-construction code. I am moving them next to the things they set up. RESOURCE_PREFAB_PATHS is built in its static initializer from GameData.instance.resources.AllContainedSOs with ToDictionary. ObjectReferences.Awake, which already sets instance, also rebuilds the GPUI_Manager. The builder then just adds the TerrainLayerPainter component and keeps the Prototype call in the loop.

There are a few risks. The static initializer now relies on GameData.instance being ready the first time Conveyor_Line is touched. ToDictionary also throws on duplicate UniqueIds, where the indexer assignment simply overwrote them. GPUI setup now runs whenever Awake runs, so its order relative to whatever else uses GPUI_Manager early needs checking. TerrainLayerPainter.instance is probably set in its own Awake, and I still need to confirm that. A test should load the built scene and check that both instances and the conveyor resource paths are populated.